The automated tower player for long runs at London City runway 09 keeps departures moving too slowly. Today it sends only one departure from the gates at a time, and it holds a departure at the hold line until every arrival is more than 7000 from the threshold. As a result, departures pile up at the gates and the line, and the run ends earlier than a careful human player's would. I want the tower to keep more departures flowing, up to two on their way out at once, and to release takeoffs with a somewhat shorter arrival gap that still leaves the runway clear in time.

The gate rule lets a parked departure taxi only when no active aircraft is in taxiOut, pastHoldLine, takeoff or rotate. That means the next departure waits at the gate until the previous one has lifted off, so the taxiway sits almost empty while departures accumulate at the gates. I want to allow two on the way out. I'll count aircraft in taxiOut and pastHoldLine and let another one go from the gate while that count is below two. Once an aircraft is in takeoff or rotate it is on the runway and no longer holding the taxiway, so it shouldn't block a gate release. The hold line already takes them one at a time, because the takeoff rule only picks the ready aircraft that is stopped at an expired holdShortLine with stopForTraffic == -1.

The takeoff rule clears the ready departure only when no airborne arrival has ToThreshold below 7000 and runwayBusy is false. The comment justifies 7000 by saying the departure needs some 40 s to line up and climb away. It doesn't need to be fully climbed away, though. It only needs to have lined up and be well down the runway when the arrival arrives. I'll lower the gap to 6000, which is some 35 s, and say exactly that in the comment. runwayBusy stays as it is, so an aircraft on the runway, other than one in its landing roll, still blocks the clearance.

With two departures out, both can end up queued at the hold line. The second one taxis behind the first and may stop for traffic, and the existing trafficJam handling covers that. The takeoff rule only takes a departure whose stopForTraffic is -1, so the one at the back won't be cleared by mistake. I also have to update the header comment from "one at a time" to "two at a time".

A test over a long run should check several things. No more than two departures are ever in taxiOut or pastHoldLine together. A takeoff clearance is never issued while an airborne arrival is within 6000 of the threshold or the runway box is occupied by an aircraft not in its landing roll. Go-arounds on final don't increase. The smaller gap should be watched for landing conflicts.